The web service tests cover reading, saving as a work version and publishing page 40, but nothing checks that a published page can later be renamed in a new version. Renaming a published page's PageName through the service should save, and the new name should read back.

Right now PageIsReadChangedAndSavedAsAWorkVersionThenPublished reads page 40 and confirms it starts as "Draft". It changes XMLDefinition, saves a work version, publishes it with SaveAction.Publish (which gives WorkID 0) and confirms "changed.xml" reads back. It never changes PageName after publishing. A rename is the edit editors most often make on a page that is already live, so it needs coverage. I'll extend the existing test rather than write a new one, because the published state it ends in is exactly where the rename has to start. I'll rename the test to say so.

After publishing, I re-read page 40 and take the PageName property through DataFactory.GetProperty. I set it to "Renamed draft" and mark IsModified, since an unflagged property is probably ignored on save. Then I save with SaveAction.ForceCurrentVersion and read the page back through the returned reference. The test should pin down that PageName comes back as the new value.